When a block that was spawned with a rotation is exploded and then reset, it comes back turned further than it was built, roughly twice its spawn rotation. A reset block should return to exactly the position and orientation it had at spawn.

The block keeps copies of its spawn position and orientation, `_activePosition` and `_activeOrientation`, and `Reset` hands both to `SetTransform` after reactivating the body. Under JigLibX, though, the reported `Orientation` combines the collision skin's own rotation, fixed at construction, with the body's rotation. The spawn orientation already lives in the skin. So writing it into the body again applies it twice: a block built turned by some angle resets turned by double that angle. Unrotated blocks never showed the bug because the identity doubled is still the identity.

The body's share of the rotation at spawn is the identity. So `Reset` should pass `Matrix.Identity`, and the stored orientation field becomes unused and can go. I could instead compensate by computing the inverse of the skin rotation, but that adds work for no gain. The `Position` setter has the same trap, since it feeds the combined orientation back into the body. It needs to read the body's own orientation when there is a body. A test should build a turned block, explode and reset it, and check that its orientation equals the construction rotation.